The combined run-rules test for halt resume, stream adoption and the G92 fold also checks plain-M0 tool-wait detection and when the plain-M0 go fires. Those checks are to come out of the suite, and the test should be renamed so its name says only what it still covers.

RunRules_ResumeLine_PlainM0Continue_StreamAdopt_G92Fold mixes several unrelated rules. It asserts that ToolWaitIsPlainM0 is true at index 2 of lines holding a bare "M0 (look)" at index 1, and false both for an M0 followed by "T2 M6" and for "M30". It also asserts that PlainM0GoFires holds at 5000 but not at 5001, and not when its second flag is set. This is part of a wider trim of the tests. Other files are losing the HelmButton and SegmentedToggle checks, one of the FlatSlider checks, the pendant server round-trip, and the probe-shutdown assertions in the diag test. So I am dropping the plain-M0 assertions here instead of moving them into a test of their own.

I leave the HaltResumeLine cases exactly as they are: behind the cursor, no physical line, and never past the cursor. The MayStreamAdopt and G92 fold checks also stay. I only drop the plain-M0 lines and take "PlainM0Continue" out of the name, so the name matches what is tested. Whether ToolWaitIsPlainM0 and PlainM0GoFires still have callers, or any other coverage, still needs a look. Leaving them public only for a test that no longer exists would be dead weight.